The operator-facing editing paths on HMI screens have no automated coverage, and a regression in any of them could send wrong values to the PLC or lose a saved layout. Three paths need tests. The ten-key entry must scale the typed value into PLC units and refuse an out-of-range number without writing it. The max/min range dialog must save the new range and the on-screen value must follow it at once. Design mode must let a control be nudged and its text and tag edited, and those changes must persist when the screen is built again with design mode off.

The existing tests stand up a simulated plant with `Plant`, build a form through `Screen`, attach `ToutchTag`, and pump the message loop until a condition holds. That works for non-modal behaviour such as blinking. The ten-key pad is different: clicking an `INPUT_TAG` label opens `frmTenKey` modally, so `Click(lbl)` does not return until the pad closes. Any test code placed after the click would never get to act on the pad, and neither would code placed before it.

So the UI helper class needs a way to act on a modal window from inside its own loop. I'll add a timer-driven callback that retries every tick until it reports success, plus small lookups: find a visible open form of a given type, set a named control's text, and click a named button through `IButtonControl.PerformClick`. Using named controls found with `Controls.Find` keeps the tests readable. It also avoids reaching into private fields of `frmTenKey`, `frmMaxMin` or `frmSetText_2`.

For the ten-key test the tag `INPUT_TAG@DW20@0@100@0@1000` maps 0–100 on screen to 0–1000 in the PLC. I type 150 first. That should raise the message box exposed through `clsHMI._clsDlgBox`, so a nested retrying callback presses its `btnOk`. Then I type 50 and confirm. The test must check two things: that `D[20]` becomes 500, and that today's app log never contains `WRITE(1500)`. Without the log check, the refusal could silently write the out-of-range value and then be overwritten by the good one, and the final register state would hide it.

The max/min test seeds `IniDataSet.ini` section `DW30` with a 0–100 memory range over 0–1000 PLC counts. With `D[30]` at 500 the label reads 50. This path only opens when `clsHMI._blnAMeterSet` is true. The screen picks up a new range by handling `ResetTagAddr_EVENT`, so the test has to subscribe `ToutchTag.ResetTagAddr` itself. Both are global state, so I restore them in a `finally` block; otherwise a failure would leak into other tests. Changing `txtSet0` to 200 should write `MEM_MAX=200`, and the label should move to 100 without any PLC change. That proves the screen rescales rather than just saving the file.

Design mode is driven by `GRAPHIC_DESIGN` in `IniApp.ini`. Nudging a control needs a real key-down reaching the label after a mouse-down selects it. SendKeys does not reach Mono's queue here, so the key helper posts a WM_KEYDOWN through `XplatUI.PostMessage` by reflection. That is fragile, but it is the only route that goes through the real handler. I expect `Left` to go from 50 to 51 and `IniETC.ini` to hold 51 under the form-control section. That section name is probably `frmTest-lblMove`, given how `Screen` names its form; I should confirm this. Editing through `frmSetText_2` should change the text and rewrite the tag to `TAG@DW40;`, with the trailing separator, both on the control and in the ini.

The last check matters most. I turn design mode off and build a fresh label at the original location. After `ToutchTag` attaches, the label must sit at 51, which proves saved layouts are applied on load and not only written. Each test stops the plant and closes its forms so timers and windows don't bleed into the next test.